Every caller of the yes/no message window constructor must pass a no-callback and a close-callback, even when it does nothing on "no" or on close. Those call sites end up padded with nulls. Callers should be able to leave out both callbacks and supply only the description and the yes action.

Today `MsgYesNoMessageWindow(string desc, Action yesCallback, Action noCallback, Action closeCallback, ...)` requires all three actions. Only the trailing options (`userBlur`, `lastWindowDeactive`, `_priority`, `_delay`) have defaults. So a prompt that only cares about confirmation still has to spell out `null, null`. The simplest fix is to give `noCallback` and `closeCallback` a default of null. They already sit right after `yesCallback` and before the defaulted parameters, so existing positional calls keep compiling unchanged. I'm not adding a separate overload, because the `(int, float)` constructor already exists and another overload could make calls ambiguous. `yesCallback` stays required, since a yes/no prompt without a yes action makes little sense.

The main edge case is null handling. The constructor body, or whatever window consumes `createData`, probably invokes these callbacks, and I need to confirm it null-checks them before calling. Otherwise omitting them will now fail at click time. I'll also update the callers that pass explicit nulls so they drop them. A test should build the message with only a description and a yes action, press "no" and then close, and check that nothing throws.